Validation of the ТРОИС registration number (IPObjectRegistryIdDetails) rejects correct long-form values. A short number like "1234" passes, but full numbers such as "12345/АБ-123456" or "12345/АБ-2020-123456" fail even though the pattern lists those forms. The same problem hits other code properties whose patterns are a list of alternatives, such as commodity codes and customs office codes. Every documented format should validate, and the existing limits should still hold: uppercase Cyrillic letters only, exact digit counts.

Today the pattern is a bare alternation that starts with (\d{1,4}). As I understand RegularExpressionAttribute, it takes the first regex match and accepts the value only if that match starts at index 0 and covers the whole string. For "12345/АБ-123456", the engine tries alternatives left to right. The first one, \d{1,4}, already succeeds on "1234", so the match stops there, falls short of the full length, and the value is rejected. The later, correct alternatives never get a chance. The commodity and customs office patterns have the same flaw: \d{2} matches the start of "1234" first, so a valid 4-digit code fails.

One fix would be to reorder the alternatives longest-first. That is fragile here, because the alternatives overlap in shape, and it depends on whoever edits the pattern next. Instead I wrap the whole alternation in ^(?:...)$. The end anchor forces the engine to backtrack into the other alternatives until one consumes the entire value. The non-capturing group keeps the existing groups and their meaning as they are. With $, a trailing newline probably still fails, because the match would end short of the value's length. I apply the same wrapping to every similar attribute, and I still need to search the rest of the project for other unanchored alternations.

Tests should check that "1234", "12345/АБ-123456" and "12345/АБ-2020-123456" pass, and that the other two long forms pass too. They should also check that "12345", Latin look-alike letters, lowercase letters and Ё fail. For the code fields, "1234" and "10005" should pass where those lengths are allowed, and "100" and "1000A" should fail.